The frame-form setup code has several misleading names. The idle handler is called as if it reports that the context menu is shown, but its own documentation says it returns true only when the menu flag exists and is false. The local holding the version information's prototype label is named as if it were a release-notes title with a newline. "principal" is misspelled. The project-saved handler stores a lookup result in a variable it never uses. I want the names to match what the code actually does, with no change in behaviour, so the next reader is not misled.

The private method registered in HandleOnIdleEvents is named IsContextMenuDisplayed. Its summary says it returns true only when the frame's private context menu flag exists and is false, and false when the field cannot be found. So a true result means the menu is not displayed, which is the opposite of what the name says. Someone reading the registration site would likely misread the idle logic. I want to rename it to IsContextMenuNotDisplayed and leave the body and its semantics alone. Inverting the return value to fit the old name would change what the idle handler reports, and I don't want any behaviour change here. The only reference I can point to is the Add call in the load-configurations region. Since the method is private, that is probably the only one, but I still want to search the class to be sure.

In the title-building code, the value read from EngineeringProjectVersionInformation.PrototypeLabel is stored in releaseNotesTitleWithNewline. Nothing about it involves release notes or newlines. It is appended as " - {label}" after the version text and the administrator marker, as the example comment describes. I'll rename it to prototypeLabel in its declaration, in the IsNullOrEmpty check and in the String.Format call. The formatting, the order of the parts and the inline comment about placement all stay as they are. The local pricipal is a typo for principal. I'll fix it in the declaration and in the IsInRole call, and keep the OS major version check of 6 or higher unchanged.

In ObjectMgr_ProjectSaved, the result of GetProjectByHandle goes into pj and is never read. I'll drop the unused local but keep the call itself. The lookup could have side effects or throw for an invalid handle, and removing the call entirely would be a behavioural change that belongs in a separate decision. Removing the whole handler subscription is out of scope for the same reason.

Because this is a pure rename and cleanup, the test focus is to confirm nothing moved. The idle handler should still return true exactly when the private flag is present and false, and false when the field is missing or the flag is true. The window title should still show the informational version, the debug marker if enabled, the administrator marker when elevated on major version 6 or higher, and then the prototype label only when it is non-empty. A build plus a check of the title text with and without a label would pin this down.